The `Sequence` type's members have names that mislead anyone reading the scheduling code. `Days` actually holds a single `DaySlot`: the shift type derived from the sequence's start, length and day. `Offset` actually holds the day index the sequence is placed on. Code such as `tables[day][candidate.Days]` reads as if it indexes by a set of days, which invites mistakes in the ranking tables and the move operators. The wanted outcome is that both members carry names that say what they hold, used consistently across the scheduler and its comments. Scheduling results must not change.

In this file, the only one of the two members used is `Days`. It appears when indexing the per-day ranking tables: `tables[day][candidate.Days]`, including the path where the slot array grows through `Array.Resize` once `rank` reaches its length. It also appears when the current sequence's slot is captured before computing `RoundedCost`. In the split path, `split.Days` is set to `splitSlot` from `SlotAt(split.Start(), split.Length(), day)`, and `table[splitSlot]` is then indexed. Every one of these uses treats the value as the sequence's shift-type slot, never as a collection of days. The companion `Offset` member is used elsewhere as the day number, and is fed into `MatchShiftPattern`, `GetSlot` and `ClearRange`.

I'm renaming the members on `Sequence` to `ShiftType` and `Day` and updating every caller. I considered keeping the old names as forwarding aliases, but then two names would exist for the same field. The confusion I'm trying to remove would only move. Since every access is plain get/set on the same field, a straight rename leaves behaviour identical. The only risk is a missed reference, which will fail to compile rather than misbehave.

Besides this file, the route-shifting operators use both members, and so do the chain-swapping moves around `ReplaceDaySlot` and the insertion code. One comment explains that `ReplaceDaySlot` must get the old slot before it is overwritten. Its wording needs updating too, or it will point to a name that no longer exists. Reflection or serialization keyed on the old property names would still need a look.

Tests should pin down that a fixed problem gives the same primary and secondary cost after the rename. They should also check that the rank-slot tables and the shift-forward/backward moves produce the same assignments as before.